FindNext in the find dialog returns a true/false result that nothing appears to need. The dialog already reports a miss through its status label. The signature should say only what the method does, which is to select the next match or report that there is none, so callers are not misled into checking a result.

Right now FindNext searches txtFind.Text in the editor. It only searches when the text is not empty; otherwise i stays at -1. On a miss it writes "\"{0}\" was not found." to lblStatus and returns false. On a hit it clears the status, selects the match, scrolls to the caret and returns true. The boolean adds nothing. The user already learns the outcome from lblStatus, and the button handler probably ignores the result. I still need to search the project for any caller that branches on it, for example a "find next from the main window" path, before I drop it.

Changing the return type to void and turning the miss branch into a plain return keeps the behaviour exactly the same. The summary comment should lose the mention of returning false. An empty search text still lands in the not-found message. A test should pin that a miss sets the status text and leaves the selection untouched, and that a hit clears the status and selects the match's length.